When a TIFF stores its XResolution and YResolution tags as SHORT values instead of RATIONALs, the DPI read from the file comes out wrong: an axis can get the other axis's value. Each axis should report its own resolution, since callers rely on DPI for scaling.

The DPI property on Tiff walks the IFD and looks up the resolution tags, 0x11A for X and 0x11B for Y. Those tags are normally RATIONAL, with the entry's value field holding an offset to a numerator/denominator pair. When the type is SHORT (3) with count 1, the number sits inline in the value field. I suspect the SHORT branch handles the two tags differently from the rational branch, probably filling the wrong axis or reusing one result for both. I still need to confirm that in the DPI code and fix it so each tag writes only its own field.

Inline SHORTs occupy the first two bytes of the four-byte value field. In little-endian ("II") files that matches what an Int32 write produces, so the test can use the existing Entry helper. Reading them as plain 16-bit values under the file's byte order should also cover "MM" files. The test builds a minimal little-endian header with two SHORT entries of different values, 96 for X and 72 for Y. It then asserts that XResolution and YResolution, converted with ToDouble, each return their own number. Using different values is the point: a swap or a duplication cannot pass.